The character-creation code and the body-sync code both pack colours into '#'-joined strings and read them back. They call conversion helpers through a class named Untils, which probably does not resolve, so these scripts cannot work as they stand. Colour-to-hex, hex-to-colour and the parsing of Vector3 strings should be available from the project's shared utility class, with both sides calling them there. This matters because character appearance and body state travel between players as these strings, and a mismatch breaks joining and spawning.

Today GetCharacterInfo builds a ten-field string: mane, coat and eye colours as hex, then race, sex, mane and tail indexes, the second mane colour, the EyeManager's _add2 and CM. SendCharacterInfo splits it on '#' and reads the fields back by the same indexes. Every colour goes through Untils.ColorToHex or Untils.HexToColor. defaultBodyVars does the same in getCharInfo and uses Untils.getVector3 to read back the position. The only helper class I can rely on is Utils, which so far holds just GetRange, so these calls probably point at nothing.

I could create a separate Untils class. That would leave two nearly identical names for one set of static helpers. Instead I'll add ColorToHex, HexToColor and getVector3 to Utils and change each call site to use that name. The field order and indexes stay exactly as they are, so both packing methods still agree with their readers.

The helpers need care. ColorToHex writes six digits, RRGGBB, and clamps and rounds each channel, so 0.6 becomes "99". Alpha is dropped, and HexToColor always returns alpha 1. HexToColor parses the string as a hex integer and shifts out each byte. getVector3 must read what Vector3.ToString writes, "(x, y, z)", using the invariant culture. Because ToString keeps only one decimal, a value of -2.26 comes back as -2.3. A test should pin down these cases: 999999 and FF0A80 surviving a round trip, 0.6 grey mapping to "999999", and that vector example. defaultBodyVars needs the same renaming, and any other caller of the old name still needs a look.